The segmented navigation bar on the shell page often shows no categories, or stale ones. It only reads the view model's navigation entries once, at construction, before they have loaded. It should show the loaded categories and update whenever they are reloaded.

Right now the page constructor creates the view model and calls IntializeValues. It sets the BindingContext, then copies viewModel.NavCollection into SfSegmentItem entries a single time. IntializeValues awaits the repository before it assigns NavCollection, so that one read probably sees the initial empty list. The view model also raises no notification when the list is replaced, so the page never learns about the real data. The AllProducts comment says the same thing: a new instance goes unseen unless the property is read again. I am making NavCollection, AllProducts, IsRefreshing, SearchList and IsBusy raise OnPropertyChanged. Then the page can listen for the NavCollection notification and rebuild the bar.

I subscribe before calling IntializeValues, so even an early assignment is caught. The page cannot await in its constructor, and turning strings into SfSegmentItem instances is easier in code than through a binding, so I react to the event. Each rebuild starts from a fresh SfSegmentItem list and resets CurrentNavList. That way a refresh replaces the entries instead of appending duplicates. The event may be raised off the UI thread, and that still needs a look. A test should check that the bar holds exactly the loaded categories after loading finishes, and that a second load does not duplicate them.